When the close fill order form opens, it loads the fill order, the list of active users and the signed-in user. If any of these loads fails, for example because the database is unreachable or the order cannot be fetched, the failure is not handled on the form. The user gets no clear message and may be left with OK enabled on a half-loaded order. Load failures should be reported to the user, and the order should not be completable when its data did not load.

Inside the `dataLib != null` block, the form awaits `GetFillOrder` and clones the result into `currentCloseFillOrderModel`. It then fills `lueCompletedBy` from `GetActiveUsersLookupList` and looks up the current user with `GetUser(appSession.UserName)` to set `PostFillCompletedByUserId`. After that it refreshes `grdSummary` and sets `btnOK.Enabled` from `CanCompleteOrder`. Nothing around these awaits catches an exception. A failure therefore escapes the load routine, probably from an async event handler where it is unhandled. `btnOK` is also left in whatever state it had before the load.

I plan to wrap that whole block in a try/catch. In the catch I report the error with `MessageDisplay.ShowException(ex, Text)` so it looks like other errors in the app, and I force `btnOK.Enabled = false`. This way a partial load, such as a successful clone followed by a failed user lookup, can never be completed. I use one catch around the sequence rather than one per call, because all the loads feed the same outcome and any failure should block OK. A null `currentUser` would raise inside the try, so it is covered too. The binding code after the block still runs after a failure; I should check that it tolerates a partly loaded model. A test should make one of the `dataLib` calls throw and assert that a message is shown and OK stays disabled. A second test should confirm that a clean load still sets OK from `CanCompleteOrder`.